When the legion city battle window opens, its own request for inner city info gets a reply, but the city's rank panel never fills in. The window listens for a notice that no code ever sends. The rank title should show the city name and its battle title once the reply arrives, so players see which city they are fighting over.

PlayerLegionCityBattleWnd listens for UPDATE_GQJ_INFO. Its NotifyID comment says it is heard there and sent by no code in the project. When LeagueFightProxy.HandleInnerCityInfo handles the inner city reply, it probably raises its own notice id, not the one the window waits for. The handler therefore never runs and mGuildWarCityRank keeps an empty title. The simplest fix is to give UPDATE_GQJ_INFO the value of the notice the proxy actually sends. Then the existing listener wires up without a new event and without touching the window's logic. The proxy side and any other listeners of that value still need a look, so a second meaning doesn't get hooked by accident.

The test today only checks that the window appears. It should keep a handle on the shown HRSceneLegionCityBattleWndComponent and wait until mGuildWarCityRank.m_title.text equals the bold prefix plus the GuildCity1 and GuildBattleTitle00040 language strings. That pins down that the window's own request, not the earlier SendReqInnerCityInfo(1), fills the rank.